On the construction-permit statistics page, a refresh while an earlier load or page fetch is still running can let the stale request finish late. Its items then go into the new list, or its result sets IsHaveData wrongly. Results from a superseded load should be dropped so the list and the no-data state match the latest refresh.

Today the refresh path replaces DSThongKe with a new ObservableCollection, resets ItemThreshold to 1, and assigns the awaited result of GetData to IsHaveData. GetData sets contrinh.PageNum from ItemThreshold, awaits _thongKe.Get_LstTTCongTrinh, and appends the returned items to whatever DSThongKe is when the call comes back. If a refresh happens during that await, the old response is written into the new collection, and an old GetData can also overwrite IsHaveData. That is the stale-write problem.

Since each refresh creates a new collection, the collection reference can act as a generation token. I capture DSThongKe before awaiting and check it again afterwards. In GetData, a mismatch returns false without appending anything. In the refresh path, IsHaveData is assigned only if the collection is still the one this refresh created. This avoids adding a cancellation token or a counter. A test should start a slow load, trigger a refresh during it, and check that the old items never appear in the new list and that IsHaveData matches the newer request.